The test harness can dress up a player's character for a round, but robot players can't be tested. Their prefab lacks the AI that plans paths, and the level has no path graph for it to plan over. We want a headless test to show that a robot added in the lobby plans a route and walks along it during a round.

The round helpers already build a bare character from a prefab: a UnitControl set to ItemType.Player, a kinematic Rigidbody2D, and blank sprites on every SpriteRenderer. The robots' prefab at GameDefine.res_path_characterAI01 gets none of this. An AI test would therefore load an empty object, and there would be no Seeker, AIPathDetector or AstarAI to drive it. I'll add a helper, to be called after DressPrefabs, that reuses Character on that prefab. It then gives the prefab an "AI" child carrying those three components. I'd rather reuse Character than hand-build a separate robot body, so the robot's body matches a player's.

The AI also needs a graph. Under Env_level_002 I'll hang an AstarPath node with a Root child holding four nodes at x = -6, -2, 2 and 6 on the floor. That should place them between the two spawns, though I still need to check those spawn positions. Prefabs are probably cached between tests, so I'll return early if the robot prefab already has children, to avoid dressing it twice. The test should check two things: the robot, from its spawn, ends up with |x| below 4, and it faces toward the centre.